The project export has no test. We want one that opens a saved project in FormMain, runs the export through its dialog, and checks the CSV it writes. Getting there brings two problems. Several test classes rewrite settings.xml next to PEX2.exe and change the Settings singleton. If xUnit runs those classes in parallel, they can overwrite each other's settings and fail at random. Also, the only way to answer a modal dialog in a test today is a helper written just for the serial-number input box. We need test classes that touch settings to run one after another, and a way to act on any modal form once it is shown.

FormMainTests answers the serial-number prompt with a private helper, answerInputBox. It starts a 50 ms WinForms Timer, looks through Application.OpenForms for a FormInputBox, and stops the timer when it finds one. It then sets valueStr and DialogResult.OK so that the ShowDialog call inside changeSerialNumber returns. The pattern works, but it only knows FormInputBox and it lives inside one test class. The new export test has to click the export button on FormExport while exportProject holds its own ShowDialog open. That test would need the same polling with a different form type and a different action.

I'll lift the polling into the shared Priv helpers as a generic whenShown<T>, with T limited to Form, and pass the action in as a delegate. It picks the first open T through OfType<T>().FirstOrDefault(), so it needs System.Linq. It stops the timer before calling the action, so the action runs at most once even if it takes a while. The serial-number theory then becomes a single lambda that sets valueStr and DialogResult, and answerInputBox goes away. I could copy the loop into each test class instead, but it is easy to get wrong, and a typed helper makes the intent clear at the call site. One edge case: if the form never appears, the timer keeps ticking and nothing fails. That only matters when a test is already wrong, so I accept it.

The ordering problem comes from SettingsScope, which saves settings.xml and the Settings singleton and then puts them back. xUnit runs different classes in parallel, so two scopes can overlap. I'll declare a collection named "settings.xml" with a CollectionDefinition class and tag every class that uses SettingsScope with it: FormMainTests, AddressCheckTests and the new ExportTests. Turning off parallel runs for the whole assembly would also work, but it would slow down tests that never touch settings. Any other class that creates a SettingsScope probably needs the same tag, and I still need to look for them.

For the export test, I'll pin down the success text in the status bar, the CSV header, the line count of header plus channels plus one end line per unit, and a few specific fields. That includes the relay's channel pair and the dimmer's maximum value and name.